When a company has no receipt notification configured, the default receipt is enabled, but it has no message type, so it cannot go out as e-mail. Customers should still get their receipt by e-mail after a sale without anyone setting it up first.

In NotificationService, when no stored NotificationSetting matches, the code builds a default with GetDefaultBody and leaves it disabled. The one exception is NotificationTypeEnum.Receipt, which gets IsEnabled = true. Nothing assigns MessageType on that default, so Send probably has no channel to deliver the receipt on. The receipt is e-mail only, so the right fix is to also set MessageType to the e-mail entry's Oid, taken from JsonFileService.GetMessageType with MessageTypeEnum.Email. I won't hard-code a Guid. I'll also update the comment to say the receipt is the exception and goes by e-mail.

The other notification types stay disabled with no type. It is worth checking that GetMessageType always returns an e-mail entry, because a null would throw here. The point-of-sale tests no longer seed a receipt NotificationSetting, so they should show that a sale to a customer with an e-mail address still sends the receipt through the default path alone.